The enum values passed when creating the Cb440311InContext archiver for incoming FNS 440 mail are still qualified through cb_workflow. The surrounding code base is moving these shared types under the ixvobex namespace. This call site has to follow so the file keeps compiling and refers to one consistent definition.

At the point where the incoming 440/311 archiver is built, the code passes cb_workflow.EFnsVolumeType.FNS_VOLUME_440 and cb_workflow.EFns311OptInArchSorting.FNS_IN_SORT_311 to the Cb440311InContext constructor. Related files are being moved off the old namespaces: RexProc, AgentCore, cb_workflow.RCFormTagCalendarInfo and FnsDbFactoryBase-nested enums are all being rewritten to ixvobex-qualified or unqualified names. So these enums probably now live in ixvobex as well. If they do, the cb_workflow qualification either fails to resolve or points at a different type from the one the constructor now expects.

I'm writing out the full ixvobex prefix here instead of dropping the qualifier. It matches the explicit style used elsewhere in this migration and avoids ambiguity while other files may still import cb_workflow. The arguments, their order and sorting_type stay the same, so behaviour should not change. I still need to check that Cb440311InContext's constructor signature takes the ixvobex enums. A clean build covering the remaining call sites is the main check.